Importing old files writes wrong values in two places. Each imported table should get a `BasicSettingNormId` setting keyed by the table name and its tree index. Instead, the key comes out with a stray "1" glued onto the index, so "5" becomes "51". The setting then belongs to a different index, or to none, and the real table never gets its default norm. Also, for surrounding-area and workstation points, the `TAB_1` column should hold the row index plus one. It gets the index with a "1" appended, so 3 becomes 31. Both values need to be correct after import.

The import builds its SQL by concatenating strings. In C#, once the left side of `+` is a string, every later `+` is string concatenation. So `"..." + tabIndex + 1 + "..."` turns `tabIndex` into text and then appends the character "1". It does not add one. The same happens with `lastId + 1` in the two inserts for point rows, where `WYN_Typ` is `PunktyOtoczenia` or `PunktyStanowiskaPracy`. There is one branch for `TableR02`, which has the `TAB_Middle` and `TAB_Center` columns, and one for the other tables, which have `TAB_Em`. In both, `TAB_Index` gets `lastId` correctly, but `TAB_1` gets `lastId` followed by a literal "1". The value looks plausible for single digits only by accident of reading.

The two spots need different fixes because they want different values. For `TAB_1` the intent is clearly the next number after `lastId`. Wrapping `lastId + 1` in parentheses makes it integer addition before it enters the string. This assumes `lastId` is numeric, which I should confirm where it is declared. If it were a string, parentheses would change nothing. For the Settings key, I don't believe an off-by-one was ever intended. The key should carry the same tree index that the rows of that table get in `TAB_TreID`, which is `tabIndex` itself. Code elsewhere that reads `<table>.<index>.BasicSettingNormId` probably looks it up by the tree id. So I drop the `+ 1` rather than parenthesise it. I still want to check how the settings are read back to be sure the plain index is what the reader expects.

The "Insert or ignore" behaviour stays as is, so the first value written for a key wins. With correct keys, repeated rows of the same table now collide on the same key as intended, instead of on a mangled one. Files that were already imported keep their wrong keys and wrong `TAB_1` values. This change only affects new imports. Single-digit indexes matter most here, because the appended "1" produced values that could collide with genuine indexes such as 11 or 21.

A test should import data with a known `tabIndex`, say 5, and a known `lastId`, say 3, for both `TableR02` and another table. It should then assert that the Settings key is `<table>.5.BasicSettingNormId` with value 4, and that the inserted point row has `TAB_Index` 3 and `TAB_1` 4. A two-digit `lastId` is worth including so a concatenation result can't pass by chance.